The UI test harness hangs forever when a modal dialog comes up that no test has prepared an answer for. The test run never finishes, and the run gives no hint of which dialog blocked it. There is a second problem. A form that the application reuses, such as the export window that Form3_Main shows again and again, stays marked as answered after its first use. Tests must clear that marker by hand before the form can be answered a second time. The harness should fail such a test within a bounded time and name the dialogs it closed. It should also handle reused forms without extra work in each test.

Today Ausfuehren calls Huelle.Invoke on the UI thread and blocks until the action returns. When the action opens a modal dialog, the timer handler DialogeBeantworten works through Application.OpenForms. It hands each visible modal form to a matching entry in Antworten, or it records and closes a MessageBoxForm. Any other modal form is left alone. With no answer for it, the modal loop never ends, Invoke never returns, and the test run hangs with no hint of the cause.

Answered forms are marked through F.Tag = "beantwortet". That causes the second problem. Form3_Main keeps one instance of each module, for example Form_Export, and shows it again later. The old Tag survives, so the second appearance counts as already answered. The export tests work around this by resetting Tag to Nothing, through reflection on the export form and directly inside the file-dialog answer. The marker also takes over Tag, which the application itself may use. I want a list of answered forms, Beantwortete. At the start of every timer tick I drop each form that is no longer visible. A closed or hidden form then counts as unanswered again, with no reset needed in the tests.

For the hang, I switch from Invoke to BeginInvoke and wait on AsyncWaitHandle for three minutes. If the wait runs out, I set a shared Abbrechen flag. On the next tick the timer closes every visible modal form and records its type name in Geschlossen. I close them even if they were already answered, because an answered form can still be the one blocking. Then I wait up to one more minute for the action to unwind and throw a TimeoutException that lists the closed names. I considered aborting the UI thread instead, but that would leave the hidden UI in an unknown state for later tests. Closing the dialogs lets the code return through its normal paths.

Cleanup runs in a Finally block on the UI thread. Antworten is cleared, so an answer the action never used cannot catch a dialog in a later test. Beantwortete is pruned, and Abbrechen goes back to False. BeiDialog used to add its entry through Ausfuehren. With the new clearing, that call would wipe the answer the moment it was registered. So BeiDialog now calls Starten and Huelle.Invoke directly. Geschlossen is cleared at the start of each Ausfuehren. Some edge cases remain. If the one-minute grace also runs out, the action is still running while the exception is thrown, and Abbrechen stays set until its Finally block runs. An exception from the action is still wrapped in "Fehler im UI-Thread" when the call finishes normally.

Some code outside Ausfuehren still needs a look. The ExportTests helper drops both Tag resets and becomes a plain Klick call. Any other test that writes Tag = Nothing or relies on Tag probably needs the same cleanup.

A test should register no answer, trigger a dialog that is not a message box, and expect a TimeoutException that names the dialog's type. A second test should show the reused export window twice in a row and check that it is answered both times. A third should leave an answer unused in one Ausfuehren call and check that it does not answer a dialog in the next one.